When a project template is edited and saved, the read-only row for it in the template list keeps showing the old name and description until the list is fetched again. The list entry for that template should pick up the saved values straight away, so users see their edit at once.

ProjectTemplateInfo is a read-only summary with Id, Name and Description. It is filled from a DTO in Child_Fetch, or it is the "none" row with an empty Guid. Nothing updates it after a ProjectTemplate is saved, so a list that is already loaded goes stale. Refetching the whole list would work but is heavier. Probably other lists in the codebase patch rows through an id-based contract, so I'll make the info class implement IHasId as ProjectTemplate does. That way generic code can find a row by Id and hand it the saved object.

The refresh method should ignore any template whose Id does not match. That also protects the "none" row, since a saved template will not have Guid.Empty. It copies only Name and Description, because Id already matches and those are the only other fields the info row carries. Whatever raises the saved event and finds the matching row still needs wiring. A test should check that a matching save updates both fields and that a save with a different id leaves the row as it was.